The hand replayer control is hard to maintain because several of its private members have meaningless names. The action list, the playback timer, the error event, the chip image array and the index that limits jumping ahead all carry random-looking identifiers, and even some comments repeat them. Anyone reading the play, step, fast-forward and checkpoint handlers has to work out what each one is. Give these members, and the helper methods they call in the other parts of the class, descriptive names. Replay, stepping, fast-forward, checkpoint navigation and error reporting must behave exactly as they do now.

The replayer keeps its state in a few private members whose names say nothing. sIhNijrkZS is the list of TableAction entries that every handler indexes through ActionIndex. MFrNc5ZksM is the timer that each handler stops before it changes the table and starts again afterwards. S0iNCshr1v is the event raised with a ReplayerErrorEventArgs when a handler catches an exception. dlYNWdE5qS is the fifteen-slot array of chip images, filled in row-major order (row * 5 + column) and read by ConvertChipStackToBitmap. eLVNSdk4CF is an index: fast-forward returns early while ActionIndex is below it, and the backward checkpoint search also stops at the index just before it. The comments even quote that name, which shows how little it tells a reader.

The logic is fine. The problem is only readability, so I want a pure rename and no change in behaviour. The new names are _actions for the list, timer for the timer, error for the event, _deck for the chip image array and _eventCounter for the lower bound. Wherever the comments mention the old index name, they switch to _eventCounter so they stay accurate.

The class is split across several files, and those files use the same members. The player-action handler compares the chosen button's action with _actions[ActionIndex + 1]. The board-card prompts append DealFlop, DealTurn and DealRiver entries. Kill stops the timer, and PlayHandToEnd and PlayHandToIndex stop and start it. All of these have to change together, or the project will not build. Private methods with opaque names should be renamed in the same pass: f4DPT1uUN7 becomes SetControlStatus, gD3Pxb5b8H, kb7PWlBe7M and vU2PSvVUtp become WriteResult, WriteResultTurn and WriteResultRiver, and CyFP6xTUPX becomes icNext_MouseLeftButtonDown. The sample and refresh events become sampleRequested and refreshRequested. Files I have not opened yet, including any XAML that wires up handlers by name, still need a search for the old identifiers.

I prefer this direct rename to wrapping the old members in well-named properties. Wrappers would leave the opaque fields in place and add one more level of indirection. A rename also keeps every index expression, bound and condition exactly as it is. For example, the fast-forward end index is still reduced by 2 when the last action is a blind, and each loop guard still compares against Count the way it did before.

The main risk is a name collision. A member or local called timer or error may already exist somewhere in the partial class. The handlers are generic enough that a local called error could shadow the event inside a catch block. The catch blocks here use ex, but I need to check the others. If a public event already wraps S0iNCshr1v under another name, its add and remove accessors must point at the renamed field. I also have to confirm that _deck, _actions and _eventCounter are free names in every file of the class.

Since nothing should change at runtime, tests should lock in the current behaviour rather than new behaviour. Stepping forward should skip action kinds outside the visible list and, in play-only mode, process a following blind in the same step. Fast-forward should do nothing while ActionIndex is below the lower bound. The backward checkpoint should stop at the nearest blind, and the forward checkpoint should stop after the next blind or run to the end. When a handler throws, a subscriber to the error event should receive the same message text as before, such as "Error stepping forward one action". The chip stack bitmap should also still draw the correct denomination for each index.